Screenshots that the installer and uninstaller save of their windows come out wrong on Mono. Each saved PNG shows only the bare form, with none of its buttons, labels or fields. The captures should show the whole window under both Mono and .NET, so the images are useful.

Twice in the installer, and twice in the uninstaller, a capture makes a Bitmap the size of the form, calls DrawToBitmap over the full rectangle, and saves it as PNG, either into a folder under a given name or to the "foto" path. On Mono, DrawToBitmap paints only the control itself and not its children, so the child controls are lost. I am adding one shared helper in Ui and having every capture site call it, instead of patching each one. The helper calls DrawToBitmap as before and returns at once unless Type.GetType("Mono.Runtime") finds Mono, so .NET output stays the same.

On Mono, the helper then walks the tree. It paints each control into its own bitmap, never smaller than 1×1, so zero-size controls do not throw. It draws that bitmap at the offset built from the parent's offset plus the child's Left and Top. The starting offset comes from PointToScreen minus the form's Left and Top, which is probably the non-client border, so children land inside the frame. Children are drawn from the last index to the first, so front controls paint last. Hidden controls are skipped. A test on Mono should check that a form with nested panels gets its children at the right spots.